When a new window opens with the hide option, the window being hidden is never restored. Closing the new window should bring the one underneath back into view, so that stacked UI windows return the user to where they were.

In the show method, when hide is set and `_current` is not null, the code deactivates `_current` and then pushes `obj`, the incoming window, onto `_childs`. The window that was just hidden is never recorded. Later, CloseCurrent pops `_childs` and shows the popped object. That object is the window being closed, not the one behind it, so the previous window stays inactive. The fix is to push `_current` before it is replaced, which is not what the comment above the block describes, since it says the new window is pushed.

There is a second problem. The popped window was deactivated with SetActive(false), and I can't be sure that Show re-activates an existing object rather than only setting `_current` and parenting it. So I activate `popobj` explicitly before calling Show. A test should open A, then open B with hide, then close. It should check that A is active and current again, and that B is no longer on the stack.